The Harmony patch doc comments in the Patches namespace still open with internal milestone tags such as "M5.17-N:" and "M5.17-U:". These tags mean nothing to a reader who lacks the milestone tracker. The comments should read as plain descriptions of what each patch does. The patch behaviour must not change.

In this file, the summary on the patch that replaces BlockEntityMicroBlock.GetLightAbsorption() for mini-dimension microblocks (subDimId ≥ 1_000_000) starts with "M5.17-N:". The summary on the prefix for BlockMicroBlock.GetLightAbsorption(IWorldChunk, BlockPos) starts with "M5.17-U:". I drop each tag and capitalise the first word, so the comments become "Replaces …" and "Prefix on …". I don't rewrite the comments any further, because their wording about mini-dimension positions and the vanilla fallback is still accurate. Nothing executable changes: no attributes, names or logic.

The same cleanup applies to the other patch files: the diagnostic logger, the ground-storage CreateStorage replacement, the wind-speed prefix, the mech renderer installer and the firepit SendInvPacket fix. I should leave in place any tag that sits inside a longer phrase, such as the "M5.16-A companion" comment, unless I choose to reword it. A test is not meaningful here. A build that confirms the XML doc comments still parse is enough.